This networking and login code still uses locals whose names say nothing about what they hold: `a_value`, `eCreatePlayerResult_`, `text`, `o`, `flag_`, `iP`, `text2` and `current`. Anyone reading the device report, the create-player result, the first-login model switch, the reconnect message box, the Verify handshake or the address lookup has to trace each variable back to find out what it is. These names should say what each value means, and the doc comment on `OnConnected` should match. Behaviour must not change: the same messages, broadcasts, logs and preference keys as today.

This class handles the client side of the login flow, and the code works. The trouble is that several locals have names that are unclear or that only echo their type. The device report fills a `DevicesDetailData` called `a_value` and sends it with `ClientReturnDevice`. `CreatePlayerResult` casts `iresult` into `eCreatePlayerResult_`, broadcasts it to the UI and logs it as an int. After verification, the `LoginAutoChangeModel` preference key is held in a string called `text`. The reconnect path keeps the result of `ShowSimpleMsgbox` in `o`. `OnConnected` computes `flag_ = Player.Me == null` and passes it as the first argument to `Verify`. The address lookup builds a URL from `iP` and scans the address table with `current`, saving a match in `text2`.

The fix is to give each local a name that states its role. `a_value` becomes `detailData`. The cast result becomes `createResult`. The preference key becomes `autoChangeModelKey`. The message box request becomes `msgRequest`. `flag_` becomes `freshLogin`, which is what the existing comment already says it means: true when no player exists yet. In the lookup, `iP` becomes `ip`, `current` becomes `addressItem` and `text2` becomes `addressId`. The doc comment above `OnConnected` names `flag_` directly, so it has to switch to `freshLogin`, or it would point at a variable that no longer exists. This fits a wider naming cleanup. In other places, `num` becomes `roomTypeId`, and `nCount`/`nWinCount` become `winCount`/`loseCount`. That second pair fixes a name that read like a win count but actually summed losses.

I considered going further. The key string could become a constant, the cast could be inlined into the broadcast and log calls, and `detailData` could be built inline in the `Send` call. I am keeping every local and only renaming it. That way each change can be checked by eye, the order of evaluation stays exactly the same, and there is nothing to argue about in review beyond the names. Turning the key into a field, or restructuring the handshake, would be separate work that deserves its own reasoning.

Edge cases are about scope, not logic. Inside `CreatePlayerResult`, the code passes a `name` that is not a local, so I must make sure `createResult` does not clash with anything. `addressId` and `addressItem` live inside an HTTP callback lambda that already takes a `data` parameter. I need to check that none of the new names hides a field or member of the class, or a captured variable. A silent shadow would compile but could change which value is read. `freshLogin` is used in both branches of the `Verify` send, and both uses must be renamed, or the build breaks.

Outside this file, nothing should need to change. These are all method-local names, and no public signatures, message names, broadcast keys or log field names are touched. The strings `ClientReturnDevice`, `CreatePlayerResult`, `Verify`, `SetCustomizationAddress` and `LoginAutoChangeModel` stay exactly as they are. That matters because the server side and saved player preferences depend on them.

There is no new behaviour for a test to cover, so verification is mostly a clean compile plus a careful read. If there is coverage around login, it should confirm three things. `Verify` still receives true on a first connect and false when a player already exists. The `CreatePlayerResult` log still records the same integer result. The model switch still runs only when the preference key is missing.